Outgoing-order lists don't refresh reliably after an order is created, edited or deleted. Senders and listeners use mismatched, inconsistently named notifications. Every module should announce and react to created, deleted and modified records in the same way, so open lists stay current.

Today the outgoing-order list's DispatchMessage reloads on PedidosOutChanged, DataBaseChanged and DatabaseReconnected. The order editor, however, sends PedidoOutAlta for a new order and PedidoOutModificado for an edit. So the list probably never hears about a save. The rest of the message enum is just as uneven: Cliente uses Nuevo, proveedores use PROVEEDOR_NEW, some entries carry a Type40_ or Type42_ prefix, and others use English Inserted/Updated. I'm settling on one entity-plus-Creado/Borrado/Modificado scheme across every sender and listener, rather than adding another catch-all "changed" value that the other lists would still ignore.

Here the list reloads on the created, deleted and modified order messages through Actualizar. It no longer handles the database-changed or reconnect messages, so I should check whether anything still depends on those. Whoever deletes an order also needs to send the deleted message, and that still needs a look. The System.Printing using is probably unused and can go. A test should confirm that saving a new order, editing one and deleting one each refresh an open list.